The key types are spread across two namespaces: some files use DataStore.DbKey and others DataStore.DbRecords.DbKey, and the Extensibility side has the same split. I want one home for them that every file references the same way, so that names like RoleID resolve without confusion.

This file imports the DbKey namespace under DbRecords. It also declares the ReadRoleByIDInterceptor delegate at namespace level, which takes a RoleID and returns a DbRole. DataStoreClient then holds a field of that delegate type. Elsewhere, record files import a different DbKey namespace directly under DataStore, so the same key types are reached two ways. I'm making DbKey a single type in DbRecords that holds the key types. Every consumer then takes `using static` on it. I chose this over qualifying each use as DbKey.RoleID because `using static` also brings nested types into scope, so the call sites stay as they are and only the imports change.

The field still needs its delegate type. The delegate probably moves next to the key types. I need to check where it ends up and make sure it doesn't get declared twice. I also need to watch for nested type names that clash with names already in these namespaces. The Extensibility DbKey has to follow the same pattern. A test should confirm that both assemblies build and that an assigned ReadRoleByIDInterceptor is still called for a role read by RoleID.